PigButtons, and several other animated objects, start their animations without using the object's own playSpeed. So they run at whatever rate PlayAnim falls back to instead of the speed each object is set up with. Every PlayAnim call should honour the object's configured speed so animation timing stays consistent.

Today PigButtons calls PlayAnim with only an animation index in two places: at the end of setup, right after the four InitAnim calls, and in PigType when the pig type changes. The playback speed is then whatever PlayAnim uses when none is given, not the playSpeed value the object carries. The same pattern shows up in PigDisguise, SnakeHead, SnakeTail and DisposalligatorMouth (including PlayAnimExternal). So I'm treating this as one sweep: every call site passes a speed explicitly. The editor flood tool is the exception and passes a fixed 0.1f.

I'd rather pass playSpeed at each call than have PlayAnim quietly read a field. Callers like the editor need a different speed, and an explicit argument makes the choice visible. One risk is that playSpeed is read during setup. If it is assigned only after that point, the first animation would start at the wrong speed, so I need to check where it is initialised. A test should confirm that after setup and after PigType(n), the current animation runs at the object's playSpeed.